In the float animation's buoyancy loop, the local variable holding each buoyancy point's world position is named `tforce`, which suggests it is a force. It is actually a position. Readers can easily mix it up with `force`. Rename it so the loop is easier to follow, with no change in behaviour.

For each buoyancy point in `bPoints`, the loop reads the point's transform position into `tforce`. It uses the y component, the water level and the float height to compute `displacementMultiplier`, divided across the number of points. When the multiplier is positive, it builds `force` from gravity and the rigidbody's vertical velocity with `bounceDamp`. It then applies that force at `tforce`, scaled by `Time.deltaTime / Time.fixedDeltaTime` because the code runs once per frame. The name `tforce` sits next to `force` and implies it is a force. It is only ever used as a point: as the y-coordinate in the multiplier and as the position argument to `AddForceAtPosition`.

I'll rename it to `pointPosition` in all three places and leave the arithmetic and the frame scaling exactly as they are. The variable is local to the loop body, so nothing else depends on its name. The other files are getting similar vague-name cleanups. A test would check that the forces applied and their positions stay the same as before.